Event listeners in the UI code register and unregister with bare numeric event IDs. The sign-in activity screen, for example, hooks its sign-item update with 509. These magic numbers are hard to read and easy to get wrong. Listeners, dispatchers and the constructed events should all refer to named event types, so the code says which event it means.

Right now UIActivitySign passes the literal 509 to both AddEventListener and RemoveEventListener for its UI_sign_info handler, Update_Sign_Item. Nothing at the call site says what 509 means. A typo in either call would silently break the pairing. A listener with the wrong number never fires, and one left unremoved keeps firing. The same pattern runs through the other UI classes too, such as 456 for item info, 789 for march filter clicks and 432/434/790 in the activity center.

I'm switching each literal to its member of ECoreEventType: EID_Update_Sign_Item here, EID_ItemInfoUpdate elsewhere, and so on. I'm doing this in place rather than adding per-class constants, so every file shares one source of names. The add and remove calls have to use the same member, and the constructed CoreEvent instances must change in step with them. The enum values probably need to match the old numbers wherever dispatchers I haven't converted yet still pass raw ints, so that should be checked. A test should confirm that dispatching the sign-item update still reaches Update_Sign_Item and stops reaching it after removeEventListener.